When posting a TLS certificate report to the agent controller throws (for example, the network is down), the reporting service should wait for its normal period before trying again instead of retrying in a tight loop. We need test coverage proving this, which today's fake service cannot simulate.

The fake IAgentControllerService records every certificate passed to PostTlsCertificate in Posted and answers from a queue of PostResults, returning false once the queue is empty. It can express "the controller said no", but it can never throw, so there is no way to drive TlsCertificateReportingService through an exception from the post. That path matters: if the service catches the exception and loops again straight away, it would hammer the controller. I'll give the fake a settable PostFailure exception. When it is set, PostTlsCertificate still adds the certificate to Posted first and then throws, so a test can count the attempts even though each one fails.

The test sets PostFailure to an InvalidOperationException, starts the reporting service, enqueues a certificate, waits 500 ms and asserts that Posted.Count is between 1 and 2. The range allows for timing slack. A busy retry loop would go far beyond it. Whether the reporting service itself already backs off after a throw still needs a look, and it probably needs a fix if the count comes out higher.